Three problems in the main calculator window. Saving settings to a path that cannot be written does not report a clear error, and can let the user believe the file was saved. Loading a settings file while a different custom MHz is selected can let that custom value override the band stored in the file. The tool windows (SFU, noise measurement, echo, comments) cancel every close, which can block Windows from shutting down. Wanted: failed saves are reported as errors, a loaded file keeps its own band, and the tool windows still only hide when the user closes them but let Windows shut down.

The settings save opens a StreamWriter on saveFileDialog1.FileName, writes the lines in a fixed order and calls tw.Close() at the end. It is not wrapped in using, so an exception leaves the writer open. I still need to check what the surrounding code does when the path cannot be opened. The test should make the save fail reliably: if a.cas is an existing file, a path "inside" it cannot be created. Answering the dialog with that path should produce a message box titled "Error", not "Success". The home-settings save in the other form gets the same check. For the band, I set tbMyFreq to 3000 and click rbMyFreq before the existing rb144 and load steps. A stale custom MHz then gets a chance to take over the band, and the later assertions pin the file's band.

NoiseMeasureForm_FormClosing currently calls Hide() and sets e.Cancel on every close. That keeps audio capture and the plotted data alive, but it also cancels a Windows shutdown. The other tool windows probably behave the same; that needs a look. Dropping the cancel would lose state on a normal close, so I cancel only when CloseReason is UserClosing. The test calls OnFormClosing on sfuDlg, noiseMeasureForm, echoForm and commentsDlg with UserClosing and expects Cancel true. With WindowsShutDown it expects Cancel false.